The token assignment service no longer compiles against the current licensing and exception code. The licence-sufficiency calls pass the two trailing options by names (checkForCreation, recordOperation) that probably no longer match the service's parameters. AuthorizationException is probably not resolved from the namespaces this file imports. The service should build again and keep its current behaviour: same authorisation errors, same "not enough licenses" message, same licence types per service type.

This service calls _licenseService.DoesOrganisationHaveEnoughLicenses in two places. One follows the check that throws "You are not authorized to assgin tokens to this user". The other follows the "Token already assigned!" check. Both pass LicenseType.AdminConsoleService when request.ServiceType is ServiceType.AdminConsole, and LicenseType.RpapService otherwise. Both pass the last two arguments by name as checkForCreation: false and recordOperation: false. Other callers use different names for the same two slots, such as includeMes and includeReports, and some pass nothing at all. The call sites disagree, so the method's parameter names have probably changed and may no longer have defaults. Named arguments that no longer exist stop the build. The file also throws AuthorizationException, and I expect that type now comes from ApplicationCore.Exceptions, which this file does not import yet.

I could rename the arguments to whatever the interface declares now. Passing false, false by position works no matter what the parameters are called, and it matches what I'm doing at the other call sites. The risk is a swapped order, but both values are false, so that cannot change what is passed. I also add the using for ApplicationCore.Exceptions. The licence types, the conditions and the thrown messages stay exactly as they are. The other services that call the same method need the same treatment. A test should show that an insufficient-licence result still ends in ArgumentException with the same message, and that both calls still receive the licence type that matches the service type.